Most public methods in the platform wrapper start by copying the `platform_interface` field into a local variable with the same name. That local hides the field, so readers cannot tell at a glance which one a line uses. Some methods make it worse by checking the local for null and then calling through `this.platform_interface`. The goal is methods that clearly work against the single field, with the same observable behaviour: the same null checks, the same feature checks and the same fallback results. A similar shadowing local in the robot game AI's player setup should go too.

Right now nearly every method in this class opens by declaring a local `PlatformInterface platform_interface` and setting it from `this.platform_interface`. The rest of the method tests that local for null, sometimes also checks `HasFeature` with a `PlatformFeature` value, and then either delegates or falls back. The methods affected are GetPlatformInstance, ShowMoreGame, Exit, Quit, IsMoreGameEnable, IsExitEnable, GetPlatformLoginType, IsInitOver, IsBackToLogin, HasFlag, GetUserData, SetUserData, and the login, logout and account-switch paths. Because the local has the same name as the field, it hides the field for the whole method body.

That hiding is the actual problem. When a bare `platform_interface` appears, a reader has to look back to see which variable it is. Several methods also mix the two forms. Quit, Login, Logout and the account-switch path check the local and then call `this.platform_interface.Quit`, `.Login` or `.Logout`. So a method that looks like it takes a snapshot does not use that snapshot consistently. The pattern gives an impression of protection while the code itself is inconsistent.

I am going to delete the local declaration everywhere, so every unqualified `platform_interface` refers to the field. The lines that already use `this.platform_interface` then point at the same object, and the inconsistency goes away without editing those calls. I considered two other options. One is renaming the local to something distinct and using it throughout. That keeps a snapshot, but it keeps a line in every method and keeps a guarantee that the rest of the code does not appear to depend on. The other is collapsing each method into null-conditional calls. That would change the shape of every fallback branch and make this cleanup larger than it should be. Removing the declarations is the smallest change that makes the code say what it does.

The one behavioural difference is that the null check and the call now read the field separately. If something could set `platform_interface` to null between those two reads, a call that used to go through the local copy could now throw. The mixed methods already had that exposure on their call lines. I still need to look at where the field is assigned and confirm that these methods are only reached from one thread, probably the main thread. If that holds, nothing observable changes. Every condition, every `PlatformFeature` argument, the `false` second argument to `HasFeature`, and every fallback path stays exactly as it is.

The same pattern exists in RobotGameAI.InitPlayers. There a local `MatchResult match_result` is copied from `this.match_result`, and a comment explains that it shadows the field. I will remove that local too and keep only the part of the comment that says the player info comes from the match StartMatch stored. The method then reads the field directly, which matches the cleanup here.

For tests, each public method should be checked in two states. With no platform interface set, it should return its existing fallback or do nothing. With a stub interface set, it should delegate to it. The stub should record which feature flag each call checked, so that Exit, Quit, IsMoreGameEnable, IsExitEnable, IsBackToLogin, Logout and HasFlag keep asking for the same `PlatformFeature` values. The login and account-switch paths should still pass the platform and login type entries through to the stub, including the login type of 10 for an account switch.